Several tests that trigger a device restart rerun themselves in a second process, and each does it its own way: different environment variable names, slightly different command lines, and this factory-reset test waits for the child with no time limit, so a stuck child hangs the whole run. I want one consistent way to run a test in a child process, with a bounded wait.

Right now FactoryResetAsksFirstThenDeletesTheDataAndRestarts checks its own variable, LANDELIO_TESTS_RESET_CHILD, to tell whether it is the child. In the parent it builds a ProcessStartInfo for "mono" with -noappdomain but without -noshadow, sets that variable, reads all of standard output synchronously and then calls WaitForExit with no timeout. The settings test and the USB test repeat the same idea with their own variable names and their own differences: one starts the current process's main module using the command-line args, and only the USB one reads asynchronously and kills the child after 120000 ms. I'm moving this into Device, the shared helper, as InChild and RunInChild(Type, string). RunInChild sets a single shared variable, passes -noshadow, reads output asynchronously, waits up to 120000 ms, kills the child if the wait fails, and returns whatever the child printed. I'm keeping the USB test's timeout behaviour because it is the only one that can't hang forever.

In this file the ResetChild constant goes away, the child check becomes Device.InChild, and the spawning block becomes one call that returns output. The asserts on ResetRequest and on the deleted data files stay as they are and still get output as their message. The System.Diagnostics import here is probably no longer needed, so that's worth a check. When the child is killed, the stream should close and output.Result should still return, so the assert fails with whatever was printed instead of hanging. The existing asserts already pin down the behaviour: the reset request appears and the data files are gone after the child runs.